Removing warranty documents through this business transaction can crash with a null reference in two situations. The first is on the request-amendment path when the amendment has never had any details. The second is on the procurement-contract-modification path when there is no current modification round. In both cases the operation should go through without a crash. An absent details collection should simply mean no matching ADDED detail. An absent round should mean no existing details match that round, and new details get no round id. The code comments that warn about these crashes should be brought in line.

On the request amendment path, when a document id is not on the request, the code looks in ra.Details for an ADDED detail whose NewWarrantyDocument has that id. It calls SingleOrDefault on ra.Details directly, and the comment above it says outright that this runs on null if Details was never initialised. The contract modification path has the same kind of problem. It builds modDetails by filtering pcm.Details, and the predicate dereferences modificationRound.Id. A few lines later, detail.ModificationRoundId is set with modificationRound?.Id, so that code clearly allows a null round. The comment there notes the mismatch.

The smallest fix that keeps the current behaviour when everything is present is to use a null-conditional on ra.Details. Detail then comes out null, and the existing null check skips the removal. For the round, I'll guard inside the predicate with modificationRound != null ahead of the id comparison. That way modDetails is empty when there is no round, which fits the later ?.Id assignment. Once the crashes are gone, both warning comments need rewording so they describe what the code now does.

Tests should cover three cases. Removing a document from an amendment whose Details is null should finish without throwing and leave nothing changed for that id. Running the modification path with no round should produce an empty modDetails and add new details with a null ModificationRoundId. With a round present, the results should match what the code produces today.